The validation rule classes for inputs call helper methods inherited from ValidationRuleBase with an explicit `base.` prefix, in calls such as `base.InheritedCheck(this, result)` and `base.InheritedSetErrorState(this, hasError)`. None of these classes override those helpers, so the qualifier does nothing. It adds noise and is flagged by the IDE/analyzer as a redundant qualifier. It is also inconsistent with how other inherited members, such as `Component`, are accessed. Clean up these calls across the decimal, Int32, date picker and image list rules so they read uniformly, with no change in behaviour.

Today every check method in the decimal input rule builds a `ValidationCheckResult` and hands it to `base.InheritedCheck(this, result)`. That includes the min, max, between, equal, not-equal, greater-than-zero and not-negative checks, and the initial format check. The `SetErrorState` override first calls `Component.SetErrorState(hasError)` and then `base.InheritedSetErrorState(this, hasError)`. In the image list rule, a comment on the final return says that every check passes its result through `InheritedCheck` so the base can run the success or failure follow-up rule. That routing is the part that matters, and it has to survive this cleanup.

The `base.` prefix only changes what gets called when the derived class declares its own member with the same name. In C#, `base.X` binds to the base class's implementation non-virtually. A plain `X` resolves to the most derived accessible member and dispatches virtually if `X` is virtual. So before dropping the qualifier I need to confirm two things. First, that `InheritedCheck` and `InheritedSetErrorState` are not redeclared in these rule classes, and nothing in the shown bodies suggests they are. Second, whether they are virtual in `ValidationRuleBase`. I should look at the base class. If they are plain non-virtual protected helpers, the two forms compile to the same call. If they happen to be virtual and some further subclass overrides them, the unqualified call would start dispatching to that override. That is probably not the case for these classes, but it is the one thing that could make this a semantic change.

I prefer removing the prefix over leaving it or suppressing the analyzer warning. Other inherited members such as `Component` are already used without any qualifier, so this makes the style consistent. It also keeps `base.` meaningful for the places where it really is needed, namely calling an overridden implementation. Adding `this.` instead would just swap one redundant qualifier for another.

The same pattern appears in the Int32, date picker and image list rules, and likely in other rule classes in the project. I'll apply the edit to all of them in one pass so the style doesn't diverge again. The overrides of `SetErrorState` and `Check` themselves stay as they are. So do the message texts, such as "Erreur de saisie" and the French field messages, and the order of operations in `SetErrorState`, where the component is set first and then the inherited propagation runs.

Since nothing should behave differently, the existing tests for these rules should pass untouched. If coverage is thin, a useful test would pin down that a failing check on a rule with a failure follow-up configured still triggers that follow-up. It should also confirm that `SetErrorState(true)` still reaches both the component and the inherited error-state propagation. That guards against a silent dispatch change if the helpers turn out to be virtual.